The dictionary extension helpers cannot store an optional number. Calling set_dict with a double? either does not compile or forces every caller to check for null and unwrap the value first. Callers need to pass such a value straight in, so that a given number is stored and a missing one leaves the key out. The string helpers also lack a null-or-empty test, which callers want in the same lower-case style as the other string extensions.

The extension class forwards each set_dict overload (long, ulong, double, string, DateTime, tr_angle and others) to the matching static method in ts_tools. No overload takes double?, and no implicit conversion turns a double? into double, so a nullable value such as a special value that may be unset cannot be passed directly. In ts_tools I am adding a double? overload that writes value.Value into the dictionary only when the value is not null, and leaves the key alone otherwise. The extension only has to forward to it.

That choice matters. Storing null, or storing 0, would be the wrong default: a missing value should not appear in the dictionary at all. One consequence is that a stale entry already under that key is not removed when null is passed. Callers should probably know this. I am also adding is_null_or_empty next to IsNullOrWhiteSpace, forwarding to ts_tools.IsNullOrEmpty. I still need to check that ts_tools has that method. A test should check that a non-null double? is stored as a boxed double, and that null adds no key. It should also check that is_null_or_empty is true for null and for "", and false for whitespace.